Some texture fields carry misspelled names, such as the "dokkan" burst image that is referenced as `dokkakn` in the stage 22–24 forest draw. These typos make the drawing code hard to search and maintain. The names should be spelled consistently so that every reference matches the intended asset name.

When `totalLevel` is 22, 23 or 24, the stage draw code draws `forest` at (384, 104). If `dokkanFlg` is true, it also draws a texture through the identifier `dokkakn` at (512, 360). That name is clearly a typo of "dokkan", which the flag name and `kiwameDokkan` elsewhere both point to. Across the project, I'm also correcting similar misspellings like `nyorofaceBasic`, `nyoroArrorFlg01` and `dodod`. Because the field declaration is being renamed to `dokkan`, this reference has to follow or it won't compile. The fix is a straight rename, with no change to position, color or the condition.

The field declaration and the place where the texture is loaded probably need the same rename. I still need to search for every remaining `dokkakn` so nothing dangling is left. I'm leaving the content asset name alone unless it's also misspelled. Behavior shouldn't change, so a successful build plus a check that the dokkan sprite still appears on stages 22–24 when `dokkanFlg` is set is enough.